The album menus have no coverage, and the test server probably cannot answer album requests yet, so nothing proves the album works end to end. A user should be able to open the album from the main menu and see one entry per character, in id order, each with that character's cards. Choosing a character should open that character's card list, with only the cards the user holds marked as in the album. Tapping a held card should open the card status screen with that card's details. This is a core collection feature and needs a regression check.

The test class already has what I need to drive a menu flow. `StartAsUser` brings up a fake server with a logged-in user. `Field<T>` reads private fields by reflection. `server.GachaUserOf(...)` exposes the user's `Cards` and `CardTimes`, so I can give the user a card together with a time it was obtained. The existing ranking test uses the same approach: load a menu, wait on `EngineHost.RunUntil`, then inspect component fields. Nothing exercises `AlbumCharaSelect`, `AlbumCharaCardSelect` or the jump into `CardStatus`, and the fake server probably lacks the album list and album/detail answers these menus request. That server side, plus probably some master data for three characters, is the other part of this work and still needs a careful look.

The hard part is that the menu prefabs arrive in the test environment without some of their content. The roll inside `AlbumCharaRoll` needs position objects and move objects, three of each, and each move object has to carry an `AlbumCharaItem`. I have a choice here. I could make the menu code tolerate empty rolls, but that would change production behaviour only to suit the tests. I'd rather fill the prefab in from the test. So I create three places, instantiate three `AlbumCharaItem` copies under the roll, and assign them. `m_PositionObjects` and `m_MoveObjects` are private, which means I need a setter counterpart to `Field<T>` that uses the same binding flags.

Two further gaps follow the same pattern. The `CardInfo` prefab used by `CharaCardList` needs a `Button`. The `CardStatus` prefab needs its `m_PrefabCardInfo` and a `Button` on its zoom tap guard. I only add a Button when it is missing, because these are loaded assets and the changes last for the session. An unconditional add would stack duplicate Buttons if another test touched the same prefab.

Cached album data is another trap. If `AlbumRequester` keeps results from an earlier test, the menu could show stale lists. Calling `AlbumRequester.DeleteCache()` first keeps this test independent of test order.

The assertions should pin down behaviour the user can see, not internals. I wait until `m_LastList` is filled, then check several things. The album titles are exactly 1, 2 and 3, in id order. The first character has two cards. The roll's front item shows "Chara 1". After `OnClickChara`, the card list holds two items. The first card is not marked as in the album, because the user does not hold it. The second card is marked, because the user does. That pair is the key edge case: it proves the held-card marking is per card and not blanket.

Last, calling `OnClick` on the held card should bring up `CardStatus`, and its HP label should read "1000". That confirms the album/detail answer for the user's card reaches the status screen. I wait with bounded `RunUntil` calls and short `RunFrames` pauses so asynchronous loads can settle, and so a failure ends the test instead of hanging it.